Saving an existing row fails for the KB article event log entity, and for similar entities whose columns are all part of the composite key. There is nothing left to update, so the generated update statement comes out as "set  where …" with an empty set list. Both SQL Server and MySQL reject that as invalid SQL. Calling Save on a row that is not new should run without a syntax error on both back ends, even when there are no non-key columns to change.

For a row that is not new, the current code sends an update built as "update " + TableName + " set  where [EventDateUTC] = @EventDateUTC and [Uniquifier] = … and [UserIDTakingAction] = @UserIDTakingAction". The MySQL path builds the same statement in a MySqlCommand. Every column is a key, so the set list is empty and neither database will parse it. The insert branch is not affected. Only the re-save of an existing row breaks.

Several approaches are possible. Skipping the update when the set list is empty would mean changing the branch structure and the parameter wiring in each entity. Running a select in its place would change what the call does. The least disruptive fix is to fill the set list with one key column set to its own value. Here that is "set [EventDateUTC] = @EventDateUTC", and the MySQL form drops the brackets. The statement then parses, leaves the row's values unchanged, and reuses a parameter that is already added, so the SqlParameter list and cmd.Parameters stay as they are. The where clause is also unchanged, so matching still uses the full composite key.

The same fault appears in the other key-only entities: the user, news item and canned reply event logs, the news item/brand link and the rebalance rule/user link. Each needs the same fix on both the SqlHelper and MySQL paths, and the rebalance comment that says the set list is empty needs rewording. A test should save a new row, save it again, and confirm that the second save raises no error on either provider and leaves the row unchanged.